The spawning code in SpawnController is wordier than it needs to be. Each spawn branch stores the instantiated object in a throwaway local variable that is used only once, and both RandomValue overloads do the same with their result. Please tidy this so the code is shorter and easier to scan. Spawning and random-number behaviour must stay exactly the same.

Right now every branch of the switch on RandomValue(0, 4) instantiates a prefab (clock, star or bomb), keeps it in a local such as _clock, _star or _bomb, and then passes that local to CreateObject with spawnTransforms.Length - 2. The else branch does the same with _item and items[RandomValue(0, items.Length)], passing spawnTransforms.Length. Both RandomValue overloads put Random.Range into a local called rand and return it. None of these locals is read more than once, so they only add lines. I plan to pass the Instantiate call straight into CreateObject and return Random.Range directly.

This keeps behaviour the same. The arguments are evaluated in the same order, the index bounds passed to CreateObject don't change, and the float and int overloads still call the matching Random.Range, so int ranges still exclude the upper bound. I'm not extracting a helper for the repeated spawnTransforms.Length - 2 call, because that would reshape the switch beyond a simple cleanup. No other code needs to change. A check only needs to confirm that spawn distribution and counts, including spawnedCounter, are unchanged.